When a range retrieval uses range exclusion but gives no RT range, a relative intensity cutoff is not computed over the data that is actually returned. It should refer to every spectrum, keeping only the peaks outside the m/z range. This is the same way it already works when an RT range is given. Otherwise the relative threshold is scaled against the wrong strongest peak, and peaks are dropped or kept incorrectly.

Today the cutoff region starts as an inclusive RT_RANGE_SERIES built from rt and mz. It is replaced by an excluded region only when isRangeExcluded is set and rt is non-null. That replacement covers RT 0 to rt.MinMin and rt.MaxMin to infinity, each with the m/z range marked RDAM_RANGE_EX. With rt null and exclusion on, the cutoff is still computed over the included m/z window, so calcNewCutoff sees the peaks the caller wants discarded. I'll add a branch for exclusion without rt. It builds one RT range from 0 to positive infinity with the m/z range excluded, so every spectrum counts but only its peaks outside m/z are considered. One range is simpler and more direct than trying to split around a missing RT range.

This alone is not enough. RetrieveRange_Raw in the RDAM layer currently ignores includeZero, isRangeExcluded and the flexible level/polarity check when tmRng is null. The retrieval itself would then return included data while the cutoff refers to excluded data. That call has to pass the options on. The overload that scans the whole function probably needs to accept them, and I still need to check it. The test should retrieve with a null RtRange, m/z 50–250, exclusion on and a relative cutoff of 0.5. It should expect "1:1 2:1 3:1 4:1 5:1", because the strongest peak outside that window is 5.